On the price checker page, the panel that slides up with a successful price-check result holds only the result. Once it is showing, the user has no camera preview and no scanning prompt in that area, so checking the next item means dismissing the result first. The wanted behaviour is for the result panel to also carry the scan area: the live camera preview with its description text, on the page's background colour, so that scanning keeps working. The panel's height should follow the size of that scan area, so the preview is neither cut off nor padded.

Right now the method that builds the succeeded-result view wraps `contentLayout`, which is bound to `PricecheckerResultViewModel` and hidden when that is empty, directly in a `DraggableView` that snaps down. Its visibility is bound two-way to `IsPriceCheckSucceededResultVisible`. Nothing inside it can scan, which is why the flow stops once a result appears.

I plan to build a scan layout inside the result view: a centred label bound one-time to the view model's `ScanDescription` and styled with the "20SpecificColorRegularLabelStyle" dynamic resource, over a `ZXingScannerView` with `IsScanning` on, placed in a Grid that fills the rest. The layout takes the "BackgroundColor" resource. The draggable's content becomes a Grid holding both `contentLayout` and the scan layout. I am reusing the page's existing scan handlers (`ZXingScannerView_OnScanResult`, `ZXingScannerView_SizeChanged`, `ScanView_LayoutChanged`) rather than writing a second set. That keeps one result path, so a scan from either preview goes through the same logic. The scanner carries the same "ZXingScannerView" AutomationId, and UI tests that look it up may now match two elements. Those tests still need a check.

To size the panel, I bind `DraggableView.DesiredHeightProperty` to a page-level `ScanAreaHeight`. That property probably does not exist yet. It has to be added, raise property change, and be updated from the layout-changed handler. `DraggableView` also needs a bindable `DesiredHeight` that its snapping respects. Two live scanners raise concerns: camera contention, and double-handling of a single barcode. I will check whether the handler guards against re-entry. Tests should cover three things: after a successful check the panel shows the description and the preview, its height tracks `ScanAreaHeight`, and a scan from inside the panel starts a new lookup.